When an episode is first linked to a billing-program patient and that patient has a new session, the next TheraSync sync fails to write the records file properly. The export should carry the session, and the episode should keep the patient's external ID.

In the export loop, an item whose SyncLink has updates for UpdateLocation.External is written with OutputToXML first. Only afterwards, if item.ExternalID is null, does the loop write the linked ExternalItem's ExternalID as an attribute. That works while the patient element has no child content. Once OutputToXML writes child elements such as a Session, a later WriteAttributeString is out of order for the XmlWriter and probably throws. Even without children, the ID only reaches the file and never the item itself. I will copy the external ID onto item.ExternalID before calling OutputToXML, so the attribute is written in its proper place along with everything else.

I will extend the existing Lee sync test: save a session event for the linked episode before syncing. Then assert that the episode's ExternalID equals the patient's ExternalID attribute and that the reloaded records file has exactly one Session under the single Patient. Whether the assigned ExternalID is actually persisted still needs a check in the sync's save path.